The regulation button does nothing when clicked, so the regulation document for the selected structure never opens. After typing in a field, the preview never redraws once typing pauses. Both should work as users expect: the click opens the document, and a typing pause refreshes the display.

Today btnRegl_Click and TimerTick carry no Handles clause, so they run only if something wires them up at runtime. The three 03-tab handlers in the other partial, by contrast, now carry Handles clauses. The key-up handler starts keyUpTimer, but TimerTick never receives its Tick. That means the stop-then-redraw step never happens and the preview stays stale. btnRegl_Click likewise is probably never reached.

I am adding Handles btnRegl.Click and Handles keyUpTimer.Tick rather than AddHandler calls in frmMain_Load. This matches how the 03 handlers are now declared and keeps the wiring beside each handler. For Handles to compile, btnRegl and keyUpTimer must be WithEvents fields, which still needs a look. I also need to check for any existing AddHandler for these two, because that would make each handler fire twice. TimerTick takes no parameters, which VB's relaxed delegates should accept. A test should confirm that one typing pause gives exactly one refresh, and that clicking the button opens the babs file when ZivilerAufbau is selected.